The till's startup schedules only the sync task as a background job, so the ticket upload job the app's start should also register never gets scheduled. The till's start should set up all of the app's background jobs, sync and ticket upload alike, so uploads run.

Right now ScheduleSync on Till resolves IBackgroundJobManager and calls ScheduleAsyncJob with the name of SynchronizeServiceTask and a delegate starting that task, with start: false, so SyncService can start and trigger it later. That is the only job the till schedules at startup, and it is wired inline here, which is why this file pulls in GallaVel.Data and Lantetec.Domain.Sync. The ticket upload the app's start also runs has no equivalent, so in a till it never gets scheduled.

Rather than adding a second inline ScheduleAsyncJob call, I'll resolve the BackgroundJobs type from the container and call its Initialize, which probably schedules both jobs the same way the app's start does. That keeps the till from drifting out of step with the real startup and lets me drop the two now unused usings. I still need to check that BackgroundJobs is registered in the container and that its sync job stays unstarted so SyncService still controls it. A test should confirm that after ScheduleSync both the sync and ticket upload jobs are registered with the job manager.